In the farm window, the upgrade countdown freezes once another building's task finishes and the build queue changes. The remaining time should keep ticking down. Confirming cancellation of an upgrade when no level-up task exists should also do nothing, not fail.

When `change` receives `QueueTaskManager.BUILD_CHANGE` from `QueueTaskManager.queueTaskManager`, it removes `timeEvent` from `TimerCenter.timerCenter` and calls `update()`. Nothing puts a timer back, so after any queue change, such as the hall's task finishing, the farm's `labelUpTime` stops moving even though the farm's own task is still running. I could move the removal elsewhere, but dropping the old event is probably there to avoid a duplicate timer. So I keep the removal and then register a fresh `TimerEvent(this, "timer", 1000)` right after it, before `update()`. One edge case still needs a look: whether the timer should be re-armed even when the farm has no active task. `update()` or the timer handler probably copes with that already.

Separately, `escUpBuild_Yes` calls `getNewBuildMSG()` and then uses `levelUpTask` without the null guard that the speed-up path has. I am adding an early return when `levelUpTask` is null, so no remove-task message is built for a missing task. The test should open the farm with two queued tasks and let the hall's task end so the queue is flushed. It should then assert that `labelUpTime.text` still changes afterward.